The RSS feed gives each topic item a relative link such as "./TopicViewer.aspx?ID=…". Feed readers resolve it against the wrong base, or cannot resolve it at all, so the links break. Each item's link should be a full absolute URL that opens the right topic.

Right now the code that maps a topic row to an RSS item sets Title, Author and PubDate straight from the row. It sets Link to the bare string "./TopicViewer.aspx?ID=" plus the ID. In a browser the page's own address fixes that up. In a feed, the item link has to stand alone, and readers usually don't resolve it against the feed's address. I'll resolve the relative path against the current request's URL, using new Uri(HttpContext.Current.Request.Url, …), and emit AbsoluteUri. That keeps the scheme, host, port and application path the feed was actually served from, so nothing is hard-coded and it needs only a System.Web import.

The relative form "./" resolves against the request's directory. That's right as long as the RSS page sits beside TopicViewer.aspx, which probably holds but is worth checking. This also relies on HttpContext.Current being set, so the mapping must only run during a request. A test should fetch the RSS feed and check that each item link is absolute and, when followed, opens the matching topic's viewer page.